When the strategy center is down or rejects a request, adding a settlement rule fails silently. The job still logs success and never retries. Strategy queries also swallow errors without logging. Failures should be logged and reported to the caller, so rules are retried on a later run and outages are visible.

Right now the settlement-rule method posts to the strategy center and ignores the response. A 4xx or 5xx status therefore still writes "新增結算排程成功". A thrown exception, for example a refused connection, is caught by a bare catch and dropped. Either way the caller believes the rule was added and won't try again. The strategy query method also catches everything and returns null with no trace.

For the post, I'll keep the response and call EnsureSuccessStatusCode. A rejected rule then throws an HttpRequestException just like a network failure, and the success log is only reached on an accepted status. The catch logs symbol root, contract month, price and message, then rethrows so the job fails and a later run retries. I'll leave the query method's null return as is, since its callers probably rely on it. I'll only add an error log there. The subscription repository's empty-list catches need the same treatment, because an empty list looks like "no subscriptions". A test should point the strategy-center URLs at an unreachable address and assert that ScheduleSettlementRuleJob throws HttpRequestException. The test host needs per-instance settings to support that.